Several results in the mechanism window cannot be trusted or reached. The Whitworth, elliptical trammel and six-bar acceleration analyses should give the values you get by differentiating each link's position twice in time. A slider-crank that cannot close should say it "cannot be assembled" and draw no velocity diagram. QuickReturn, asked for the instant centre of links 2 and 4, should say there is "no instant centre". Public numeric fields such as ScotchYoke's force3 cannot be edited from the window today, so the static torque always uses the defaults. These behaviours need regression tests that drive the window the way a user does.

The existing form tests open a mechanism, press a button and mostly count curves on a graph pane. That shows something was drawn, not that the numbers are right. So I am adding tests that type inputs into the mechanism and check computed values against figures worked out by hand. The main window is getting a grid for public double fields and a check that stops a job when the mechanism cannot be assembled. These tests pin that behaviour down together with the corrected kinematics.

For the Whitworth case I use lengths 80/150/180/220 at 250°, ω 7 and α −3. Differentiating E's position twice gives α4 = 25.018 and a slider acceleration of 5113.70, with DE taken as Length5. For the six-bar at its defaults, differentiating both loops gives α5 = 8.428 and α6 = 29.280. Link 4 turns opposite to the class's fixed tangential direction, which is probably where the old results went wrong, so the class itself still needs a look. I assert the angular accelerations to 3 decimals and the slider to 2. That matches the precision of the hand figures, so rounding should not make the tests flaky.

The trammel has closed forms, so I can assert to 6 places. B sits at (−L cos θ, 0) and C at (0, L sin θ). With L 120, θ 60°, ω 6 and α 4, B's speed is 720 sin 60° and C's is 360. B's acceleration is 120(18 + 4 sin 60°). For C the test expects 120(36 sin 60° − 2), which fixes the sign convention the class has to report.

In the unassembled case, crank 100 with rod 50 at 90° cannot close. I clear the velocity pane's curves before the click, so an empty pane afterwards really means nothing was drawn. It cannot be left over from opening the form. In the same form I switch to QuickReturn, choose Link2 and Link4, press the two-link instant-centre button, and expect the "no instant centre" message. Both messages should reach the message box through Run, which already catches the mechanism's ApplicationException and shows its message.

For the torque test I find the row named force3 and set its value to 20. Setting a cell value from code also fires CellValueChanged, so the form's handler writes the value back to ScotchYoke by reflection, just as a user edit would. After the job, Run refills the grid from the mechanism, so the test also shows that the edit went through rather than being replaced by the default. The expected torque is 15·55·sin 60° − 40·sin 60°·20, which is 25 sin 60°.

I drive everything through the form with PerformClick, not by calling mechanism methods directly. The bugs sit as much in the window's wiring as in the mechanism maths: which job runs, what is refreshed, what is skipped when assembly fails. Calling the classes directly would miss that wiring. The tests reach into public members such as mechanism, Fields, MsgBox and the buttons, so those need to stay public on the form.